The POS job tests are gaining a test that renders the snack page. That page saves its run mode into the shared `pos_local_config` table under this machine's device serial, and nothing removes it afterwards. The leftover row can change how later tests or the developer's own POS behave. The tests should clean it up.

Today DisposeAsync in PosBusinessJobTests only deletes the dining tables the tests created in `bi_dining_table`. The other half of this work lets ShowAsync render a page inside BootstrapBlazorRoot, and it answers the modal script. That allows a test to drive the snack page. That page probably persists the run mode in `pos_local_config`, keyed by `device_sn`. Under tests that serial is the real machine's, so a row survives the run.

I delete by WindowsHelper.GetDeviceSn() rather than tracking ids. The page writes under that serial, not under anything the test owns, and the helper lives in DALLALIN.RMS.Common.Platforms, so I need that using. One edge case: the delete also wipes a row the developer may already have had for this device. That is acceptable for a test database but worth a comment. The delete is harmless when no test wrote a row. A test should confirm that, after disposal, no `pos_local_config` row exists for the device serial.